Each test run that starts the local test server through dotnet and then kills it leaves diagnostic IPC pipe files behind in /tmp. They pile up over repeated runs. The test server should run without leaving these artifacts, and it should still start and behave as it does now.

The test fixture picks a free port, then runs the server DLL with Process.Start on "dotnet", passing the URL, API key, email and org name as arguments. It redirects stdout and stderr and drains them with empty handlers. The .NET runtime opens a diagnostic IPC endpoint for each process, which on Unix is a socket file in /tmp. Because the fixture kills the server rather than letting it exit cleanly, the runtime never removes that file, so every run leaves one behind.

The cleanest fix is to turn off runtime diagnostics for this child process only. I'll keep the ProcessStartInfo in a local variable and set DOTNET_EnableDiagnostics to "0" in its EnvironmentVariables before starting it. That doesn't touch the host environment or the way the fixture shuts the server down, and it avoids cleaning up /tmp by hand. Arguments and redirection stay exactly as they are. A check that no new dotnet diagnostic socket shows up in /tmp after the fixture is disposed would pin this down.